The rule for where the C++ override specifier goes, before a pure " = 0" and before the closing ';', is written out separately in two places that emit override declarations. The copies can drift and produce different output for the same declaration. Both places should place the specifier the same way, from one shared rule.

Right now MethodSignatureConverter works out the specifier position inline. If the line ends with " = 0;" it inserts before those five characters. If it ends with ';' it inserts before that. Otherwise it appends at the end. The other converter does nearly the same thing its own way: it trims every trailing ';', checks for " = 0", inserts there or at the end, and puts one ';' back. The two paths differ today only for lines with repeated or missing semicolons, and any fix in one could easily miss the other. I'll move the rule into an internal static helper on MethodSignatureConverter and have both callers use it.

At the other call site I'll keep the TrimEnd(';') and add a single ';' back before calling the helper. That keeps the collapse of repeated semicolons, and the helper then always sees a ';'-terminated line. Tests should cover a plain declaration ending in ';', a pure virtual ending " = 0;", a line with no semicolon where the specifier is appended, and a declaration with doubled semicolons on the declaration-only path.